Key presses, key holds and mouse-wheel turns are each simulated twice. The input script runner and the test kit each carry their own copy, and the copies already differ in how they step frames. A single shared behaviour is wanted, so that scripted play and tests drive the game identically.

Today the Keyboard class only sets key states and the wheel axis, and callers do the rest. The script runner in Program steps a frame after press and release, and holds a key through its own Frames loop. SceneKit in the tests repeats press and hold with UnityHost.Step() and Wait, and the lab test restores the wheel to rest by hand. These are copies that can drift. For example, the runner holds with Frames, which rounds the seconds to frames, while the tests use Wait. I'll put Press, Hold and a full Wheel gesture in Keyboard, and let both callers delegate to them.

Press becomes Hold for zero seconds. Hold clamps the time to at least one FrameTime so that a zero-second hold still spans one frame. It then steps one frame after release so the release is read. Frames has to become internal, since Program owns FrameTime and the loop. Frames also stops early if the game quits, which the hold inherits. Wheel sets the axis, steps one frame, and resets the axis to 0. Tests should check that the wheel still scrolls the lab inventory and that the key commands behave as before.